The section headings in the MaxDiff "Build Report" tab are styled with ReportGridCellStyles.ShadeCell | ReportGridCellStyles.BorderStyle. That does not match the reworked report-grid cell styles that the other MaxDiff and MBC reports are moving to. Those reports now mark a heading with a plain bottom border. This tab should do the same for its "Data Summary", best/worst-by-position and anchored-scaling headings. The goal is that headings look the same across reports and that this tab uses the current style vocabulary instead of the old shade-and-border combination.

The build-report method adds a "Build Report" tab. It writes five bold, left-aligned section headings: "** Data Summary **", "'Best' responses by position", "'Worst' responses by position", and the two anchored-scaling headings (dual-response indirect and direct binary). Each heading is written with the flag pair ReportGridCellStyles.ShadeCell | ReportGridCellStyles.BorderStyle and is followed by a LineFeed. Elsewhere, headings are being moved to ReportGridCellStyles.BottomBorder: the zero-centered and rescaled score titles now use it in place of LineAfter, and a segment-count heading uses it in place of HeadingTextFieldColor | UnderlineFont. The cell-style set is clearly being reworked. This tab still uses the older combination, so its headings would look different from the rest, and they may not compile at all if those members go away. I'd confirm that against the enum.

The fix is to pass BottomBorder alone for each of these five headings. I'm not adding any shading. Where a new heading style is visible elsewhere, it's the bottom border alone or None. Matching that is simpler than inventing a shaded variant for this one tab. Mapping BorderStyle to a full border such as Border doesn't fit either, because elsewhere Border is being swapped for RightBorder on table cells rather than used for titles. Alignment (StringAlignment.Near) and FontStyle.Bold stay as they are, so only the cell decoration changes.

The conditions that decide whether a heading appears stay untouched. These are the Responses checks against MaxDiffIncludedResponses.Worst/Best, the sums over dicBestByPosition/dicWorstByPosition, and the AnchorMethod.DualResponse/DirectBinary/Both tests. The body rows and the LineFeed calls stay the same too. One thing to watch is that the other files now compare against AnchorMethod.None, while this method uses MaxDiff.AnchorMethod.DualResponse, DirectBinary and Both. I should check that those members still exist under those names after the enum work.

For testing, a rendering check on the Build Report tab should pin down that each heading cell carries only the bottom-border style, with no shading, and is still bold and near-aligned. Cover cases with Responses set to Best only, Worst only and both, and with each anchor method, so every heading path runs. Checking that row layout and values are unchanged confirms that only styling moved.